The MRP origins service can say where a demand or supply comes from, but it cannot yet describe a work order position or a purchase order line as an origin document in the common shape the rest of the service uses. That shape carries item code, name, drawing number, quantity, unit of measure, document number, customer or vendor name and, where there is one, the sales order. Planners following an MRP line back to a work order or a purchase order therefore see little or no detail. Both sources should yield that same detail, and a purchase order line should still appear when its item is missing from the item master.

The service already builds IQueryable results over beasContext with AsNoTracking. The code just before this point selects detail ids. So the new lookups should follow the same pattern: return an IQueryable of MrpOriginDocument and let the caller decide how to materialize it. I'll make them internal, since they feed the origins logic rather than the repository interface.

For a work order, the position row has almost everything. ItemCode, ItemName, DrawingNumber, QuantityPlanned and UnitOfMeasureCode come from the position itself. The sales order number and customer name come through the Header navigation. DocNum is the DocEntry, because work orders have no separate number here. The position is keyed by DocEntry plus LineNumber.

A purchase order line needs more. DocNum and CardName live on the PurchaseOrders header, so I do an inner join on DocEntry. The line has no inventory unit of measure, so I need Items for InventoryUoMCode. The line's own description and drawing number should win, with the item's values only as a fallback. I use a GroupJoin with DefaultIfEmpty rather than an inner join. An inner join would silently drop lines whose item code doesn't match a master record, such as text lines or deleted items. Because of that, every item field has to be null-guarded in the projection, and ItemName and DrawingNumber use the coalesce to the item value. I leave OrderNumber unset for purchase orders, since there is no sales order link on this path.

Tests should cover several cases. A work order position should carry the header's SalesOrder and CustomerName. A purchase order line with a description should keep it over the item name. A line with a null description should fall back to the item's name. A line whose item doesn't exist should still come back as one row with a null InventoryUom. A mismatched LineNum should return nothing. Whether callers use these yet still needs a look.